Several network handlers register, unregister and send messages using bare numeric message IDs such as 147, 626 and 41 in the game-end cache. Nothing in the code says which message a number means, so a typo or a mismatch between a request and its reply is hard to spot. The wanted outcome is that every register, unregister and send call names its message through the project's message-ID enumeration instead of a magic number. Wire behaviour should stay exactly the same.

Right now FTempCacheGameEnd removes its handlers with literal numbers. ChlgRsp_S2C unregisters on 147, FestivalRsp_S2C on 626 and Rsp_S2C on 41. Each does this first, so one request gets one handled reply. The trouble is that these numbers have to match, by eye, whatever was used at registration, and that is often in another class. FLevelMgr registers 147 for the challenge start response, and the game-end challenge reply also arrives on 147. Nothing but a comment tells a reader that these are the same message.

I'll replace each literal with the matching MsgID member, cast to ushort because the handler API takes a ushort. That means MSGID_CHLG_RES for 147, MSGID_FESTIVAL_ACTIVITY_CHLG_END_RSP for 626 and MSGID_GAME_END_RSP for 41. I could add local constants per class, but that would scatter the same numbers again. The enum already holds the protocol's names, so using it keeps one source of truth. The one risk is picking the wrong member. Each mapping needs checking against the enum's numeric value, so that compiled behaviour stays the same and the self-unregistering pattern still removes the same registration. The delegate equality that unregistering relies on does not change, because only the ID argument changes.

The same treatment goes to the sibling call sites so that registration and unregistration read alike. That covers the game-rand cache, the zero-income punish-rule request and reply, the level manager's game-start and challenge flows, the MTT gamble manager and the treasure-code handlers. Any place I miss would leave a literal paired with an enum name for the same message. A useful test asserts that each MsgID member used here equals the number it replaces, for example that MSGID_CHLG_RES is 147 and MSGID_GAME_END_RSP is 41. That would catch a mis-mapped name that would silently leave a handler registered.